When a user cancels the creation of an OS media USB key while the copy is running, the run does not end cleanly as cancelled. A success message can still follow the cancellation message, and the process may never be marked finished. A cancelled run should end in an error/cancelled state with no success message.

In the flow code, the final step shows the IDS_MEDIA_CONGRATULATION_FLASH message as a Success on every run, even after the user aborts. ProcessCanceled already shows the IDS_CONS_020 error message, so the success message then comes after it and can mask the cancel. ProcessCanceled also never calls EndProcess, so the displayer probably stays busy. I could restructure the flow so it skips the final step on abort. Guarding the success message with _stah.IsProcessAborted is smaller and keeps SaveDashBoardInfo and the recovery-partition work running as they do today. I also add EndProcess to ProcessCanceled.

The test has to cancel mid-copy, which is timing-sensitive. The progress bar is redrawn inside the archiver's progress report, and that report waits for the redraw. So I hook Invalidated on the ProgressBar descendants, answer the confirmation with Yes, click btnCancel once, and sleep briefly so the cancel is seen. The test then pins down two things: the cancel actually fired, and the ProcessResult ends as Error.